The engineering-notation formatter in the demodulation display works, but its locals are called num, num2 and num3. A comment has to explain what they hold. Reviewers cannot easily check the decimal-count arithmetic. The same kind of cleanup is wanted in the other formatting helpers. Output must stay exactly the same.

The method takes the base-10 decade of the absolute value. It rounds that decade down to a multiple of three and caps it at 12, the tera prefix. It divides the value by that power of ten, then formats the result with digits - decade + prefixDecade - 1 decimals and appends the prefix from UnitModifier[prefixDecade / 3 + 3]. A zero value returns "0 " early. The logic is fine. The trouble is that num, num2 and num3 say nothing, so the explanatory comment has to map num and num2. I'll rename them to decade, prefixDecade and scaledValue. Then the comment only needs to state the rounding-and-cap rule, and the worked example (0.0123 with 3 digits gives "12.3 m") reads straight off the names. I'm not restructuring or "fixing" anything, because the point is a behavior-preserving cleanup.

Elsewhere, the step-size formatter's divisor num becomes unitRatio. Other helpers probably need the same pass. A test should pin a few values: zero, 0.0123 with 3 digits, and something above the tera cap. That way the output strings stay identical.